PDF signatures produced by our signing routines still use SHA-1 as the digest algorithm. Newer validators and policies reject or warn on SHA-1-based signatures, so signed documents may not verify cleanly. Every non-GM signing path should produce signatures with a SHA-256 digest instead, consistently across the whole component.

Each signing method here builds an IExternalSignature as X509Certificate2Signature with the certificate and "SHA-1" (or DigestAlgorithms.Sha1 in the branch that calls MakeSignature.SignDetached with CryptoStandard.Cms). That digest name decides how the signed attributes are hashed and signed, so every PDF leaves with SHA-1. A related comment elsewhere says SHA-1 was chosen on purpose to match the Java side, so I need to make sure no consumer still expects SHA-1 before I switch it over. I am changing the digest argument to "SHA-256" or DigestAlgorithms.Sha256 at each place it is built, and not adding a configurable algorithm, because no caller asks for a choice.

The same string appears in several other signing classes, including methods whose GM/SM branches skip this object. I will update all of them so no path is left on SHA-1, and fix the outdated comment. I will also look at the catch blocks that go through HandleException. In tests I would sign a sample PDF on each path and check that the signature's digest algorithm is SHA-256 and that it verifies.